On the hydrocarbon phase tab of the volume calculation process dialog, ticking "oil only" or "gas only" does not update the contact choices. The dependent contact check boxes and "get" buttons should be forced and enabled to match the chosen phases, so users cannot supply contradictory contacts.

The tab already has a routine, onUpdateDependencies, that copies the phase check boxes into the static flags on VolCalcTabBasePart and then forces and enables the contact choices. Clicking a box probably never reaches it, because nothing subscribes it to the check boxes' Click events. The three get buttons (lower oil, oil/gas, upper gas) likewise need their handlers attached. I cannot attach them in the constructor, because the controls do not exist until createControls has run. So I override onInitialize, call the base, and attach them there, the same way the other tabs do.

The test opens VolCalcProcessDialog, finds the tab, and calls initializePart. It clears both phase boxes and clicks oil only. It then asserts that chk_no_upper_gas_ is checked, btn_get_upper_gas_ is disabled, and chk_no_lower_oil_ stays enabled. Next it clicks gas only and asserts that chk_no_oil_gas_ is unchecked and disabled while btn_get_oil_gas_ is enabled.